After a forced, non-skippable ad runs, a later rewarded video the player asks for can end up granting nothing. That happens when the non-skippable ad's close handler never runs. Hearts earned from a rewarded video can also be lost if the app is killed soon afterwards. Asking for a rewarded video should always lead to the reward, and the reward should be kept across restarts.

Right now `isNonSkipableVideo` is set only by ShowVideoAdsForCountOfLevels and cleared only on close, and while it is true the rewarded callbacks grant nothing. If the close callback is missed after a forced ad, the flag stays set. Every rewarded video the player chooses to watch after that silently gives no reward. The fix I prefer is to clear the flag in the method that stores `describtionRewarded` and shows REWARDED_VIDEO. At that point the request is clearly a user-requested rewarded video, so the flag cannot be right anyway. That is more robust than trying to make the close path more reliable, and I'll update the doc comment on the flag to match. I still need to check that a forced ad and a rewarded request can't overlap in a way where clearing the flag early is wrong.

Separately, GetRewardedValue only calls UpdateHeart, so the new hearts probably stay in memory until some later save. I'll call PlayerInfoManager.ins.SaveLocalFile right after it. Tests should cover two things. First, a rewarded request after a forced ad with no close callback still grants hearts. Second, the heart total survives a reload straight after the reward.